The online-course import spreadsheet can't really work yet. Nothing today lets the importer find an existing online course by its title, and nothing persists a new or changed one. Re-importing a sheet should update courses it already knows by title and create the missing ones, rather than failing or duplicating them.

Today the online-course repository only hands out a raw query over CursoOnline, plus a Dapper report of participations per year. There is no single lookup and no write. The new ProcessadorCursoOnline keys each row on the title. It needs to ask whether a course with this title exists, then create or update it and store it. So I'll add ObterPorTitulo and Salvar, following the same pattern the sibling repositories are getting: RepositorioTurmaOnline and the CMS content repositories.

ObterPorTitulo uses FirstOrDefault with exact equality, so an unknown title returns null, which the importer reads as "create". Duplicate titles already in the table would silently pick one row, which probably needs a look. Salvar calls SaveOrUpdate, so one method covers both new and loaded entities. I still need to check that the importer's unit of work commits. A test should pin down that a matching title is found, that an unknown title yields null, and that saving a new course persists it.